Sound effects across the UI are requested by bare integer indices passed to GameManager.CanvasGame.PlaySound, for example 1 for an answer click, 2 for closing a panel, and 10, 11 and 12 for the rocket minigame result. Nobody reading a call can tell which sound it plays without digging through the sound list, and reordering or inserting a clip would silently break every caller. I want each call site to say by name which sound it means, with every caller still playing exactly the same clip as today. This makes the audio code readable and safer to maintain.

Today, ResultPanel picks the result sound by damage thresholds. At 0.5 or more it plays index 12, at 0.2 or more it plays 11, and otherwise it plays 10. This happens in three places: the scenario-event branch, the branch for events 7 and 8, and the general training branch. Its close method plays 1 when withSound is true. The other panels follow the same pattern. EventsPanel, SciencePanel, NewChapterPanel, ArtifactsPanel, GoalPanel and UpgradePanel play 2 on close. Answer buttons in EventsPanel and AssistantPanel play 1. Upgrades and goal completion play 4. Achievement toggles play 0, achievement popups play 5, and opening an in-game achievement plays 3. Each number is an index into the sound list, so its meaning is implicit.

The root issue is that the index-to-clip mapping lives in one place while the knowledge of it is copied into dozens of call sites. I want named constants on GameManager that callers reference. The ResultPanel tiers become SOUND_MINIGAMEROCKET_WIN, _NEUTRAL and _LOSE. Indices 1, 2, 3, 4, 5 and 0 become SOUND_BUTTON_CLICK_ANSWERS, _CLOSE, _ADD_BEE, _MODERNIZATION, _ACHIEVEMENT and _UPGRADE. I'm choosing plain int constants over an enum so that the PlaySound signature and its extra boolean arguments, as used in the `(…, false, false)` calls, can stay untouched. An enum would force a signature change or casts everywhere, which is more churn for the same gain.

The main risk is a wrong mapping. Some names differ from how the sounds are used. Index 3 becomes ADD_BEE although it fires when an achievement icon is opened. Index 0 becomes UPGRADE although it fires on achievement activation, while the upgrade panel itself uses 4, MODERNIZATION. GoalPrefabScript plays the CLOSE sound when it opens a window. I'll name each constant after its clip and keep every value identical to the current literal, so nothing audible changes. I won't rename anything to match usage.

Beyond ResultPanel, the constants have to be declared on GameManager, and every PlaySound literal across the UI scripts has to be replaced. That includes the ones in files I'm not touching here, which I still need to sweep. I should also check whether anything outside these scripts, such as inspector-bound events, passes raw indices that would be worth converting.

A test should check that each constant equals the integer it replaces (0, 1, 2, 3, 4, 5, 10, 11, 12). It should also check that ResultPanel still chooses the WIN, NEUTRAL and LOSE clips at the same 0.5 and 0.2 damage boundaries, including the exact-threshold values.